A RendererDriver that runs Start before the source driver it should attach to can throw a null reference, because the source's children list doesn't exist yet. Driver parenting must work whatever order Unity calls Start in across objects.

Right now each RendererDriver's Start assigns a new children list unconditionally. It then looks for a driver on the source with the same propertyName and adds itself to that driver's children. The old comment admits this relies on the source's Start running first. Unity doesn't guarantee Start order between objects, so when the child runs first, driver.children is null and the Add fails. Even if I guard that spot, the source's own Start would later replace its list with an empty one and silently drop the child that was just registered.

So I'll make both places lazy. The child creates the source's list if it's missing before adding itself, and Start only creates its own list when it's still null. I prefer this to a Script Execution Order setting or moving setup into Awake. Those would tie correctness to project settings or to the timing of other components. Lazy creation keeps the logic local. A test should start the child before the source and then check that the source's children still holds the child, and that isChild is true.